The menu load tests only check loads that succeed. Nothing covers what happens when a step of a menu scene load fails. In that case the manager should settle in the error state rather than the idle state, and it should deliver no object to the new scene. I want a test for this, for example an inbox load made with an unknown guest id, so that a failed load cannot pass unnoticed as a normal switch.

The Load helper in MenuLoadTests starts a scene load through MenuManager.LoadStart. It then steps the engine loop until IsOperate is no longer Running, and it asserts that the final state is Operate.None. Because that assertion sits inside the helper, every caller is forced to expect success. A test that deliberately causes a failure cannot use the helper, and it would have to repeat the start-and-wait sequence itself.

I'll have Load return the final Operate value instead of asserting on it. The existing callers, the inbox and friend tests, will then assert Operate.None themselves, so their checks stay the same. The new test sets the guest id on the UserIdentifier.Body singleton to "unknown", which is probably an id the test server does not recognize, so the inbox fetch should fail. I could have added a separate failure-load helper or a parameter for the expected state. Returning the state is simpler and keeps each expectation visible at the call site.

The test should pin down two things. First, Load returns Operate.Error. Second, DeliverObject is null, meaning nothing half-built was handed to the scene. I still need to confirm that the manager really ends in Error, and not back in None, when the server rejects the request. I also need to confirm that DeliverObject starts out null in a fresh fixture. Otherwise the null check would say nothing. Since RunUntil is already asserted true, a load that hangs in Running still fails the test.